The arcade UI and gameplay scripts are littered with explicit `(bool)` casts on Unity object references before null checks, for example `if ((bool)hitImage)` in the G-force arcade canvas and the same pattern in the worm boppers arcade. The casts add noise, make the code look unlike ordinary Unity C#, and make the checks harder to read and review. The aim is to express these "is this reference still alive" checks in the idiomatic implicit form across these scripts, so that the code is easier to maintain, while every check behaves exactly as it does now.

Every guard in this canvas class, on `hitImage`, `glyphImage`, `scoreText`, `glypthPressedAnimation` and `glypthPressedClip`, is written as an explicit `(bool)` cast on a Unity object. That cast calls UnityEngine.Object's implicit bool conversion, which is false both for a true null and for a destroyed object. Writing `if (hitImage)` calls the same conversion, because a condition of type Object is converted to bool through that same operator. So removing the cast is purely a readability change. Awake, the reset path that sets the hit bar width, the fixed-step decay of `gameValue`, the score text update and the glyph and press-animation handling all keep their current logic. The combined check `glypthPressedAnimation && glypthPressedClip` still short-circuits, and it still uses the overloaded conversion on each side.

One alternative the code might suggest is `!= null` or `?.`. I am not using either. `!= null` would only match today's behaviour if Unity's overloaded equality is the one that gets picked, which depends on the static type. The `?.` operator would be a real regression, because it skips Unity's destroyed-object check and could touch a destroyed component. The implicit conversion is the only form that keeps behaviour the same exactly.

The same cleanup belongs in the worm boppers arcade. That covers the pet and interactor checks, the guards on the driver controller returned by `GetDriverController()`, `scoreText`, and `myWorm`, which may be destroyed during the wait, so the Unity-aware check matters there. Other scripts probably carry the same pattern and still need a sweep. This only works where the operand really derives from UnityEngine.Object. For a plain C# type, the cast might be meaningful or the file might not compile without it, so each site needs a check. No new test is needed beyond a successful compile. An existing play-mode run that covers a missing `hitImage` or a destroyed worm should behave as before.